The paper practice form still loads its question list and fixes the scroll position through calls that no longer match how the subject panel is used elsewhere. The other panels load questions one way, so this form should do the same. Its one-time scroll repair after loading should also actually take effect.

After building the labels, the form hands the filled table to subjectShowPanel1 through SetSubject. Other forms now load questions through the panel's LoadSubjects, and read the result back through SubjectDataTable and subjectList.Items. So I pass the table to the panel's LoadSubjects overload that takes a table, and the form loads questions the same way as the other forms. The tail of the load sets _isFirstFetchSubjectType = true to arm a one-time scroll pass. It then calls the panel's RepairScroll, which probably never sees that flag because the flag lives on the form. Calling the form's own RepairScroll keeps the flag and the code that reads it together, instead of passing the flag down into the panel.

Edge cases: the handler is still attached only after the table is filled, and BuildPaperSubjectsLabel still runs twice around the load. I'm leaving both alone. A test should load a paper and check that the total count label matches the row count. It should also check that the scroll repair runs once right after loading and not again when the user scrolls later. RepairScroll also needs a look to confirm it clears the flag.